The doc comment on ProductDefinition_GetDeviceCompatibility says the compatibility code is for the device described by a DeviceInfo handle. That misleads anyone reading the P/Invoke declarations about which handle to pass. The summary should correctly say the device is reached through a CommunicationAdaptor handle.

ProductDefinition_GetDeviceCompatibility is an extern bound to the SDNative entry point CSharp_SolneVan_ProductDefinition_GetDeviceCompatibility. It takes two HandleRef arguments, jarg1 and jarg2, and returns an int. Its summary currently says the device is "described by the DeviceInfo handle". As I understand the native side, the second argument is a CommunicationAdaptor and not a DeviceInfo. With generic jarg names, that summary is the only hint a caller gets about which wrapper to pass.

The fix is to the documentation only. I'll rewrite the summary so it says the device is reached through the CommunicationAdaptor handle, and leave the signature, the entry point and the return type as they are. The managed wrapper that calls this extern probably has its own doc comment repeating the DeviceInfo wording, so I still need to check it. I won't rename the jarg parameters, because binding files like this are usually regenerated and a rename would be lost. A test isn't meaningful here, since nothing about runtime behaviour changes.